Undoing a step that swaps a drawing's whole data breaks the steps recorded before it. The drawing comes back with new layer, shape and line objects, so older undo and redo steps, which point at the old objects, no longer change the drawing on screen. Undo and redo should keep working across such a step.

A whole-drawing step, such as erasing a line, records the drawing's "DrawingData" property and keeps a DrawingData value. When that step is undone, WriteValues sets the kept value back. DrawingData.Duplicate builds every layer, and through it every DrawingRun and DrawingLine, as a fresh object. Steps recorded earlier on particular runs or lines still name the objects that were copied. After the swap those objects are no longer in the drawing, so those steps act on nothing that is shown. Rather than teach each step to find its new object, I want each copy to remember what it was copied from. Restoring then writes the copied state back into those same objects and hands the original drawing back. WriteValues calls DrawingData.Restore, which cascades through the layers down to each DrawingRun.

In DrawingRun, Keep records Source.Original ?? Source, so a copy of a copy still names the first object, and it pairs lines by index. That pairing is fine because Duplicate copies the lines one for one. Restore copies the lines, move, rotation and flips back and returns Original. The layer probably casts every shape to DrawingRun, so any other shape type needs a look. Restore on a run that was never kept would fail on a null Original.

A test should undo an erase, then undo an earlier move of a single shape, and check that the shape on screen moves.